Two helpers in Module1 have meaningless names, `cee` and `cqh`. One computes PSNR between two Mats and the other computes mean SSIM. Anyone reading callers such as PsnrMetric.Compute or ComputeSsim has to open each helper to learn what it does. They should get names that say what they compute, and behaviour must not change.

`cee` returns 20·log10(255 / (sqrt(MSE) + DBL_EPSILON)), with the MSE taken from AppFrame.MseSimilarity.cvu.PSMSE. That is PSNR, and its own doc comment says so. `cqh` checks that the two Mats match, then computes a windowed SSIM map and averages it, optionally under a mask. The comment notes that dimension, maxpixel and levels are ignored. I'm renaming them to Psnr and MeanSsim. I'm keeping each full signature as it is, the unused parameters included. Dropping those parameters would mean touching every caller, and that is a behaviour-adjacent change I don't want in a pure rename.

The callers have to follow the rename. PsnrMetric.Compute calls `cee`, and its doc comment mentions `Module1.cee`. ComputeSsim forwards its NFParam fields to `cqh`. In the same pass, I'm renaming `cbz` to an AssignString overload and `ccu` to ConstructMat where they are called. I still need to search the whole project for any other references to these old names. Nothing should change at runtime, so tests should only pin the existing results: identical Mats give about 361.2 dB, an MSE of 25 gives about 34.15 dB, and SSIM results stay the same with and without a mask.